Editing a receiver's scan banks in the channel dialog and pressing OK does not reach code that reacts when the dialog closes: FormClosed handlers may still see the receiver's old banks. Whoever reacts to the dialog closing should find the new banks already applied when it was accepted, and unchanged when cancelled.

Right now the dialog copies its edited banks into receiver.BankMemory from okButton_Click, which is wired to the OK button in InitializeComponent. Since the OK button closes the form, the order of the Click handler against the dialog's closing events is not something I want to rely on. Anyone subscribing to FormClosed to act on the new banks could run before they are set. I'll move the assignment into an override of OnFormClosed. It sets BankMemory first, then calls base.OnFormClosed, so the handlers fire after the receiver already holds the new banks. I'll also drop the Click wiring.

Moving it means every close path runs this code, including Cancel and the title-bar close. So the assignment has to be guarded by DialogResult == DialogResult.OK, or cancelling would commit the edits. The search-bank dialog has the same pattern and gets the same treatment. A test should cover two things. With OK, a FormClosed handler reads the new BankMemory. With Cancel or a plain close, BankMemory is left untouched.